Loading a message sender's settings fails when the sender's node has any attribute after defaultConfig: the load throws instead of returning the settings. Senders should load their named setting node no matter where defaultConfig sits among the node's attributes.

The loop walks the node's attributes one by one. When it meets defaultConfig it stores the value in configName. The branch that follows then adds ConstPara.DefaultConfig to configDic and calls GetConfigDic for that named node. Because configName stays set, every later attribute runs that branch again. The second Add of the same key throws. So the failure depends only on whether other attributes follow defaultConfig.

I will leave the loop as soon as the dictionary entry is written and the named node is read. Two other fixes come to mind: checking ContainsKey first, or writing with the indexer. Either would stop the exception, but GetConfigDic would still run again for each later attribute, so leaving the loop is cleaner. I should check that nothing later in the loop needs the attributes after defaultConfig. I will also reword the comment that describes the failure. A test should build a node with defaultConfig followed by more attributes. It should check that the load does not throw, that configDic holds defaultConfig exactly once, and that the named node's settings are present.